When a connected device is open and I pick Status > Inputs in the View Explorer, the view that opens should show an indicator for each contact input on the device's I/O block, labelled IN1 through IN4, and each indicator should be lit to match the state the device reports. Today nothing checks that this works, so the Inputs status could show wrong labels or wrong on/off states without anyone noticing. Operators rely on it to see which contacts are closed, and closed and open inputs must look different.

The View Explorer is a MainMDITreeView that MainMDIView exposes through a non-public MeteringExplorer property. A selection is handled by storing the chosen node in a private _node field and acting on it in clickTimer_Tick. For Status > Inputs, that probably opens a MeterInputOutputView under one of the Domain's meter controllers, and that view holds EZMeterLEDNormal controls whose captions and colours come from the device. Whether the current code already fills them correctly, or whether the view or the simulated device needs work, is something I still have to confirm in the rest of the project. The existing tests in ConnectedWindowTests only go as far as checking that a metering document becomes the active one.

I want a test that starts from the real UI entry point rather than building the view by hand, because the bug that matters is the path from a tree click to visible LEDs. There is no public way to simulate the click, so I drive it by reflection: set _node to the Inputs child of the Status node, then invoke clickTimer_Tick. The LEDs fill in asynchronously once the device answers, so I pump Application.DoEvents until every caption is non-empty, capped at ten seconds so a broken path fails instead of hanging.

What the test should pin down is that there are exactly four LEDs, whose captions start with IN1, IN2, IN3 and IN4 in that order. I compare only the first word because the rest of each caption may carry a description. For the states, I do not hard-code colours. Instead I read the FillColor of the single visible shape inside each LED's uiLED control and compare them relative to each other. The ConnectedDevice with a shell should hold IN1 and IN3 closed and IN2 open, so IN1 and IN3 must match and IN1 and IN2 must differ. If the simulated device does not yet report those states, it needs to be set up to do so.